In the cultivating collider, the forward-speed check and the ParkingComplete notification are written with redundant hops, such as reaching the parent's transform through transform.parent.transform and the parent's rigidbody through gameObject.transform.parent. This makes them harder to read than they need to be. I want them simplified without changing what they do, as part of a wider tidy-up of the scripts.

Right now, when something named "FieldSubCollider" touches this object, I take the parent's rigidbody velocity and convert it into the parent's local space. Both the transform and the rigidbody are reached through needless chains. Only a positive local z counts, so reversing over a patch destroys nothing. transform.parent.transform is the same object as transform.parent. gameObject.transform.parent is also transform.parent. So I can write the parent once in both places and the result stays the same. In the same way, FindGameObjectWithTag already returns a GameObject, so calling .gameObject on it adds nothing before SendMessage.

I'm keeping the behaviour as it is. The check stays strictly greater than zero, the count rises by one per box, and the message is still sent every frame once BoxDestroyed reaches BoxesToDestroy. A test should confirm that moving forward over a patch still counts it, reversing still does not, and ParkingComplete fires once the threshold is met. The other scripts are getting similar cosmetic cleanups.